The per-path transfer-mode rules are confusing to work with. The setting type's name sounds like general FTP configuration, and the method that records rules for selected entries is named as if it merely queues items. Both should say what they do, so that callers and readers are not misled.

Today TransferTypeResolver derives from RuleCollection<FtpSettings>, and its entries are FtpSettings objects that pair a glob path with a transfer type. The lookup methods take the result of FindRule as a GlobMatcher and cast it back to FtpSettings to read TransferType. The method that turns the selected entries into rules, removing any old rule for each path and inserting the new ones at the front, is called QueueItems. In this menu, the click handler calls QueueItems on the local or remote list view's SelectedEntries. Menu_DropDownOpening collects the matches into a List<FtpSettings>.

I will rename the type to TransferTypeSetting and the method to AddTransferTypes. Then I will retype the lookup results so the cast goes away. This is a rename only, and the behaviour must stay the same. Every other user has to follow: the transfer-mode dialog list and its items, which use AsciiName and BinaryName, the Apply reader, and the tests. The tests should still check that rules build, save and resolve the way they did before.